The scene-building code for the host mixes the multiplayer effects and projectile pools into the main level setup. It also has no clear place for combat setup: the planes' guns, the weapon managers every level needs, and the targets of a multiplayer level. Helpers for special abilities and projectiles sit among unrelated asset helpers, and the hardware platform setup is inline in the game setup. I want combat and platform setup grouped in their own places, with hook points where guns, weapon managers and multiplayer targets get built. The scenes built today must not change.

Right now the level builder creates the "RCAC MP" object with pelsara_RCAC_MP, fills its planePrefabs, and then builds the effects pools in place. That means the smoke prefab with a ParticleSystem, the rocket and bomb projectiles with their rigidbody and renderers, and the explosion prefab with pelsara_Explosion_Pool_Item. The Projectile<T> and Ability helpers sit next to Prefab and Model in the same file. The hardware platform list is assigned inline in the game setup, and a Platform helper sits down among the asset utilities. So combat code is spread through general scene code, and there is nowhere obvious to add guns or targets.

I'll move this into its own partial of the Scenes class. Scenes is already a static partial class, so a new file can hold Build_Ability_Pools(rcacMP), Ability and Projectile<T> without changing any signatures or access. Build_Ability_Pools takes the rcacMP instance because it writes smokePrefab, rocketPrefab, explosionPrefab and bombPrefab on it. The body stays the same statements in the same order, so the built objects are identical. Passing the instance is simpler than having the helper look the object up by name again. Platform setup moves out the same way: Setup_Platforms(platforms) assigns the Windows and Oculus entries, and Platform moves with it.

I also want hooks for the missing combat pieces. Plane_Weapons(plane, airplane) is called in the plane builder right after the bomb mount is placed, so guns can use the mount and the plane transform. Build_Weapons() is called right after the ability pools, and Build_MP_Targets() is called from Build_MP_Level after the HUD. For now these are empty, so behaviour doesn't change. They give a single place to fill in later. The alternative would be to add the gun code straight into the plane builder, which would make that function long again.

I have to check the ordering. Build_Ability_Pools must run after planePrefabs is assigned, as the inline code did. Build_Weapons then runs before the minimap and HUD, which is harmless while it is empty. Projectile<T> uses Model and the prefabs parent, which stay in the original file, so the partial still sees them. No other code should still call the removed inline paths. Where Ability is called from hasn't moved, but that still needs a look to make sure it compiles.

A test should build an offline level and a multiplayer level and check the following. pelsara_RCAC_MP has non-null smoke, rocket, explosion and bomb prefabs. The rocket and bomb have their rigidbody, renderers and an ammo asset named after them. The explosion's mainParticles is its own ParticleSystem. The platform manager lists Windows then Oculus. These should all match what is built before the move.